The SugestaoCompra service file has a long list of using directives, and many of them name namespaces it no longer seems to need. The clutter hides what the file really depends on and makes reviews noisier. Trim the list to what it uses, with behaviour unchanged.

The header of this file in Beltaro.Operacional.Compra.BV.SugestaoCompra imports Beltaro.Operacional.BM.Metadata, the EfxObservable alias for Beltaro.Data.DomainService.EntityFramework.EfxObjectReferencesTracker, and several Administrativo, Documento, Tools.Serialization and Data.EdmEntityObject namespaces. My reading is that the body references none of them, so I plan to drop them. I will keep the System.* directives and Beltaro.Operacional.BM, Beltaro.Business.Tools and Beltaro.Tools. The ConsultaPedidoCompra file is getting the same cleanup, so it makes sense to do both together.

The main risk is an extension method or attribute that resolves only through one of these imports. The Documento.BM.Options and Administrativo services namespaces need a close look for that. An unused alias like EfxObservable is harmless to remove, but any remaining use of it would break the compile. No test asserts behaviour here. The check is that the project still builds cleanly and the existing SugestaoCompra tests still pass.